Several music cases are wrong or missing (issue 39). Losing an overworld fight always plays the plain defeat end, even when every hero in the game is down and waiting to respawn; that case should play the total-defeat end, and a loss with a hero still standing elsewhere should keep the ordinary defeat end. A mimic chest's fight and the dungeon merchant's "Fight" start with no combat music at all. The Crypt's boss room plays the normal fight music instead of the boss music. Entering the Crypt should play its music before any fight, and the realm's exploration music should come back once the party has left. Each case needs a test.

In the current audio tests, the overworld fight test loses to a bat with the lone hero at 1 health and expects "combat_2_end_defeat". That expectation follows what the session does today: on a loss, EncounterSessionMC calls AudioManager.CombatEnemyVictory directly, so the result is always plain defeat. Whether any hero is still standing is never considered. In the game, the combat graph decides between victory, defeat and total defeat. The test host's UpdateCombatMusic only steps the battle level while m_IsInCombat is true, and it never passes on the graph's end decision.

So the fix belongs in the graph. The session should only tell the graph the outcome, through SetCombatPlayerVictory and SetCombatEnemyVictory, and the graph's own update should choose the end. UpdateCombatMusic then runs the level update whether or not the fight is over. It looks at what m_CombatFSM sent during that update: PlayerVictory, EnemyVictory or TotalDefeat. It plays the matching end and then hands back to exploration outside dungeons. I could instead count the standing heroes in EncounterSessionMC and pick the music there, but that would duplicate a rule the graph already holds.

The overworld test should pin down both kinds of loss. First the lone hero loses, and the expected calls are encounter, low, "combat_2_end_total_defeat", then "explore_guardianforest". Next I add a minstrel ally on a far hex, bring the hero back with RespawnRPC, and lose again. This time I expect encounter, low, med, "combat_2_end_defeat", and exploration. I'll move the setup for a loss into a small helper, LoseToABat, so both losses run the same way.

Mimic chests and the merchant's Fight reach StartCombat through CommenceMimicBattle and CommenceMiniEncounterBattle, and neither path starts the combat music. Each should call StartCombatMusic right after StartCombat. The test opens a mimic room, runs two seconds, and expects only "combat_2_low". After the fight and 5.1 seconds it expects low, med, high, end, then "dungeon_flooded_crypt". For the merchant, I set the receiver's slot output meaning to Fight and call AttemptCallBack; the bat fight then goes low, med, end, and back to the Crypt.

InitializeCombatMusicInfo currently treats the dungeon's featured enemy as the boss. The boss room, however, holds the dungeon's boss set: in the Crypt that is Haunt06 with a scourgeH. I'll base the choice on the enemy's own m_IsBoss or m_IsScourge instead. The Vexor case stays as it is, and it no longer matters which dungeon the fight is in. The test plays a bat room and checks for "combat_2_low". It then moves to the last level, to the room whose context is Haunt06, confirms that the dummies are just the scourgeH, and expects "combat_3_low".

Finally, the test host's EnterDungeon should do what the game's dungeon graph does when the party enters. It sets EncounterSession.m_CurrentDungeon and calls PlayDungeonMusic, so "dungeon_flooded_crypt" plays before any fight. The last test enters the dungeon and checks for that music. It then clears the dungeon with SetClear, ends the turn, and expects "explore_guardianforest". Because EnterDungeon now plays music, older tests that count music calls after entering may need another look.